Three test classes (actors, life and blobs) each carry their own copy of the same World-scene setup: seed, load, first frame, fell every tree, find a wide patch of land. The copies have already drifted. Some kill leftover actors and reset the time scale, and they search for land differently. I want one shared setup that all of them use, so a fix lands in one place and the tests start from the same world.

Today ActorTests.StartWorld kills any actors left from an earlier test, because their manager stays subscribed to the calendar's days. It then resets the host, seeds with 7, sets the time scale to 1, loads "World", runs one frame and removes every tree. Finally it returns the centre of the first cell whose surroundings are walkable 8 cells each way, using a private IsLand. LifeTests does the same with seed 11 and one extra frame after felling trees. BlobTests skips killing old actors and setting the time scale, and it searches from 10 cells of clearance down to 5. I'll pull this into one static helper that takes the seed, the wanted clearance and the least clearance it will accept. The helper tries each clearance from the largest down and throws "no land on the map" if none fits. That lets ActorTests ask for 8 and 8, which is a single pass exactly like today, and the Blob search still fits. Callers keep their extras outside it: LifeTests its extra frame, BlobTests clearing its gathering points.

BlobTests will now also kill leftover actors and set the time scale. Its gathering points are also cleared before Host.Reset rather than after, so I probably need to check that Reset doesn't touch those statics. The existing tests should pass unchanged. With the same seed, ActorTests should get the same land cell as before.